Pooled connection wrappers are pushed back into the pool every time their inner connection closes. This happens even while a caller still holds the wrapper, for example after a server drop or a failed Open. An idle wrapper can also be pushed a second time. Only wrappers whose inner connection was handed off for someone else to close should return to the pool when that connection closes.

Today the manager's conn_OnDBConnectionCloseHandler calls Push(obj) whenever the inner connection's state closes. That is right for the two paths in this helper that keep only the raw DbConnection. One is the ExecuteReader overload that passes the popped wrapper's InnerConnection into a CloseConnection reader. The other is the batch path that pops a connection, takes InnerConnection and leaves it open when closedbCon is false. Neither path ever closes the wrapper, so the close event is the only way back to the pool. Every other close then pushes wrongly: a wrapper still in use, or one that is already idle.

I'll make these two call sites take the connection through HandOverInnerConnection(), which marks the wrapper. The handler then pushes only marked wrappers and clears the mark first. I'm not moving push logic into the readers, because many sibling helpers share this pattern. Their ExecuteReader overloads need the same call. Tests should show that a reader's close returns its wrapper exactly once, and that a dropped connection on a held wrapper does not put it in the pool.